The nested helper types inside NativePhysicalWorld that hold captured state for the meet, coupling-way and separation checks have names that say nothing, like azd, aze, acdi or acdo. So do their methods, fields and the one struct among them. Anyone reading the meet or separation logic has to trace each one back to see what it does, which makes review and debugging slow and invites mistakes. I want these helpers, their members and parameters to carry names that state their purpose, with behaviour left exactly as it is today.

Today NativePhysicalWorld holds a set of private nested scope types. azd is a partial class carrying primaryId and secondaryId for the meet check. Its predicates acdi and acdj keep a third train that occupies a meet block, and a route row bound to some other train in a meet block. acdk returns the coupling at one end of a makeup, or Unknown when the stock is missing from the inventory. aze keeps its own trains and spans: acdm excludes the two trains, and acdn keeps a span longer than 1e-6 mm or one on an unmeasured edge. azf, together with the struct azg, measures points along a path segment, and also holds the footprint-overlap checks. azh, azi and azj cover separation from a partner or from standing stock. The comments already say what most members do, but the identifiers do not, so every call site has to be looked up.

The root problem is naming alone, so I will only rename and leave every body alone. azd becomes MeetScope, with IsThirdTrainInMeet, IsForeignRouteInMeet and CouplingAt. aze becomes CouplingWayScope, with IsThirdTrain, IsKept and the field keptFilter. azg becomes SegmentBounds. azf becomes CouplingWaySegmentScope, with the fields way and overlapFilter and the methods Along, IsStandingOnSegment and OverlapsSegment. The ref parameter a becomes bounds. azh becomes SeparationScope, with world, leftStandingFilter and IsLeftStanding. azi and azj become PartnerSeparationScope and StandingSeparationScope. Their back-reference field becomes separation in both, and their methods become PartnerSide and StandingPartnerSide. I could rewrite these helpers as lambdas or local functions at their call sites. That would change the structure, the allocation and the caching, and it would turn a safe rename into a behaviour review. So I am not doing it.

A few details need care so that nothing shifts. IsStandingOnSegment caches the overlap delegate with a null-coalescing assignment into overlapFilter. That still has to point at OverlapsSegment, and I will update the comment that names the field. The method-group conversions, such as meetBlocks.Contains, stay as they are. In Along the comparisons stay negated, so a NaN offset still yields null and both ends stay inclusive. Only the parameter name changes there. In StandingPartnerSide, the reference to the train's own state now goes through separation.own, which is the same field reached through the renamed back-reference.

MeetScope is declared partial, and its comment says its other half lives in a separate source file. Any other partial declaration of azd must be renamed in step, or the build will fail with two unrelated types. The same goes for any code that creates these scopes or reads their fields by the old names. I expect everything is private to this type and sits in this file, but I still need to check the whole project for azd, aze, azf, azg, azh, azi, azj and the acd* members. I will do that before I call the change complete.

Because the types are private and nested, no public surface changes and no caller outside NativePhysicalWorld can be affected. The compiler will catch any reference I miss inside the project.

Tests should pin down the behaviour that the renames must not disturb. A train that is not one of the two meeting trains only counts if it occupies a meet block. A route row only counts when it is bound to a third train. A coupling lookup for stock missing from the inventory reports Unknown. A span of 1e-6 mm or less on a measured edge is dropped, but kept on an unmeasured edge. Along returns null for a NaN offset or a point on another edge, and returns the distance from FromMm when the point sits on either bound. Spans that only touch do not count as overlapping, whatever their From/To order. If such tests already exist and pass both before and after, that shows the change is purely a rename.